The report screens open an OLE DB connection to the Access database to fill the report data and the company table, then never close it. Every time a report is generated, another connection to the Access file is left open. That can keep the database locked and use up resources during a long session. Each report should release its connection as soon as its data has been loaded.

In this report's load path, the code creates an OleDbConnection from strConexao and opens it. It then fills strData twice through OleDbDataAdapter: the "Command" table with the barcode/SKU query, and the "EMPRESA" table from select * from empresa. rpt.SetDataSource(strData) is called between the two fills. Nothing closes or disposes the connection, so it lives until garbage collection, and against an Access file that probably keeps the file held. The fix is to wrap the connection in a using block around the open, both fills and SetDataSource. I could add an explicit Close at the end instead, but that would be skipped if a Fill throws, and using covers that case. The order inside stays the same: "Command" is filled, the data source is set, then EMPRESA is filled. The subreport loop after the block still gets the same dataset, which already holds EMPRESA.

The other report screens follow the same open-and-forget pattern, with parameterised adapters or an EMPRESA-only fill, so they get the same treatment. A test should confirm that the report still shows its rows and company header after the connection is disposed. It should also confirm that generating the report repeatedly does not leave handles to the Access file open.